In the shop's character and wheel menus, the "selected" marker does not follow the select button. When you browse to a wheel or character that is not the current one, the marker can still show next to it, so the menu looks as if that item were already equipped. The marker should appear only together with the select button and should reappear when you cycle back to the equipped item.

Right now `Marker` puts the "selected" label, which is a non-interactable Button, directly on the panel canvas (`characters` or `wheels`). It is a sibling of the select button. Whatever the menu does to hide or show the select button while browsing, the marker keeps its own active state. I think the simplest fix is to parent the marker to the select button. Unity then hides it along with its parent, and the menu script needs no extra toggling. I prefer this to adding a separate show/hide call for the marker in every place the select button changes, because it can't drift out of sync. Both call sites change: the character one passes `menu.selectCharacterButton.gameObject`, and the wheel one passes `menu.selectWheelButton`. I still need to check that `Label` accepts that second form as a parent.

There is a side effect for tests. The marker's own `activeSelf` can stay true while its parent is inactive, so assertions must use `activeInHierarchy`. The shop wheel test should pin this down. After selecting "chorkor 1", one "next wheel" should make the marker inactive in the hierarchy, and two more clicks should bring it back. I should also check that the marker's layout still looks right now that its position is relative to the button.